The UI tests cannot get past features that open a file picker. The logo test skips its Add Files button by pushing a path straight into the list, and the PCX download cannot be tested at all. Tests need to answer the open-file dialog the way a user would, so the real button paths get exercised.

The Ui test helper can find controls, click buttons and make temp directories. It has nothing for modal dialogs, though. Once a button like btAddFiles or btDownloadPCX shows an open-file dialog, the click does not return until someone closes it. That is why the logo test writes into lbFiles directly and never runs the add-files code. I want a helper that is armed before the click: a WinForms timer on the UI thread that keeps looking in Application.OpenForms for the dialog, then types the path and presses Open. The dialog's form is probably a managed one whose type is named "DialogForm", so I match on the type name. Inside it I take the first editable ComboBox (not DropDownList style) and the button with the text "Open". Finding those needs a recursive control search, since they sit inside nested containers.

Edge cases. The timer must keep ticking until the dialog appears, and it must dispose itself as soon as it finds it, so a later dialog is not answered by a stale timer. Only the next dialog gets handled. For tests, the logo test should add its bitmap through btAddFiles and then check that lbFiles holds the path. A new PCX test should answer the dialog with a hand-built header and check the DOWNLOAD line and the computed SIZE.